In the horn window's item count display, the lookup of how many of the horn item the player owns passes the item config's id through an unnecessary cast to long. The call should pass the id as it is, so the code reads cleanly and stays correct if the id's type changes.

When the horn window opens, it reads the item id from the start arguments and loads the ItemConfig with it. It then asks BagManager.Inst.GetItemDataCountBySid how many of that item the bag holds, and fills m_txtItemNum with "name:1/count". The call currently wraps fromDic.id in an explicit (long) cast. This is probably redundant: m_nItemId is a long and the config is looked up by it, so fromDic.id is probably a long already, or widens to long implicitly. I still need to confirm the declared type of ItemConfig.id and the parameter type of GetItemDataCountBySid before I drop the cast.

An explicit cast also hides trouble. If the id's type ever changes, the cast keeps compiling and can silently narrow or change the value. Without it, the compiler flags any mismatch. The displayed text and the count stay the same. A test should confirm that the count shown for a known item id still matches the bag contents.